The world-map test helpers can enter and leave the map, but they cannot drive anything inside it. A test has no way to use the map UI's buttons, jump the view to given coordinates, wait for the tip that appears over a clicked place, press buttons on the cards of a list window, or click a point on the map. Because of that, nothing covers going to a position, saving and deleting bookmarked places, or clicking the small map. The map's setup also leaves out the place tips and the moved-city preview that these flows depend on. Tests for these flows are wanted.

Right now `World.Enter` loads the map window's prefab. It fills the placeholder `UI_Map` with its four team slots from "teams/team0".."team3", strips the placeholder `MapMenu` from the labels' canvas, and clicks the city's world button. After that the only helpers take the player back into the city. Nothing lets a test act inside the map. The new tests want to go to 97,98, read the monster tip's name and position, save that place, list it, delete it, and click the small map. Each of those needs plumbing that does not exist yet.

The first gap is in the prefab setup. A clicked place shows one of nine tips under the ring `m_quan`, chosen by the place's kind. The placeholder `UI_Map` has no `m_mapIcon` entries, so a tip could never appear. I'll add "m_quan/tip0".."tip8" in order, in the same loop style as the team slots. This probably assumes the editor's order matches the kind order. The doc comment should say so. The moved-city preview, BuildCityLand, keeps its confirm and cancel handler on a child "menu". Like the world button, calling `GetComponent<BuildCityLandHandler>` on the placeholder there should give it the component up front. I'll register that path as a constant next to the other two.

For buttons, the map UI's buttons are `UI_MapBtn`s named after their `MapBtn` value. `Click` will find one by `button.ToString()`, set its `mapbtn`, wait a frame so its Start wires the listener, then click it. This is the same pattern as the city's world button. I'll build `Open<T>` on top of it: it clicks, waits until `Play.Shown<T>()` is non-null, and returns the window. `GoTo` opens `UI_FindPosition`, types x and y into the two InputFields under "root/bg/info", and clicks "root/bg/goBtn".

The list cards are the awkward part. Their delete button reacts to a pointer click that reads the selected object. A plain `Play.Click` probably does not set that. So `Press` builds a `PointerEventData` with both `pointerPress` and `selectedObject` set to the button. It calls `OnPointerClick` only on handlers that sit on that exact GameObject, not on handlers of its children, because `GetComponentsInChildren` with inactive objects included would otherwise fire nested ones. `ClickAt` does the same for a screen position, which the small-map test needs. I considered sending the events through `ExecuteEvents`, but calling the handlers directly keeps the event data in my hands and filters by GameObject the same way in both helpers. Finding a card is harder still. The window's template sits in a private field `item`, so `Card` reads it by reflection and looks up the sibling by name, "0" for the first card. That is brittle if the field is renamed, but it is better than hardcoding a hierarchy path that I would have to keep in sync.

For the tip, the camera first moves to the place, then the tip appears. `Tip<T>` waits for both `UI_Map.Instance().m_isShowTip` and the shown handler. It then waits one more frame so the texts are filled before a test reads them. If it waited on the handler alone, the test could see a tip left over from earlier, or a tip with empty fields.

The tests should check these things. After going to 97,98, the last `CGetMapPos` asks for the nine blocks 0, 50, 100, 50000, 50050, 50100, 100000, 100050 and 100100. The monster tip reads "Bandits" and "X:97 Y:98". The find window closes. Saving sends "Bandits", 97, 98, and the list shows "1/10" with a matching card. Pressing that card's delete button empties `bigMapSave` and sends `CDeleteSavePos` for 97,98. The scripted server replies must be cleared afterwards in `finally`.